The lookup data-access class can only hand back whole lists of lookups today. Callers that need a single lookup's text or abbreviation from its id have no direct way to get it. Nor can they find, for a licence type, the active SOP type that carries a given abbreviation such as "I" for the initial issue. The licence, SOP and document screens need these single values to label records and pick the default SOP type. Unknown ids should yield nothing rather than an error.

The class in the PELDAREN.DAL namespace currently ends with a method that returns a list of lookups. There is nothing for fetching one value. I'm adding three static helpers in the same style: each opens a DbEntities context in a using block and queries t_mst_lookup. Two of them take an id_lookup and project only lookup_value or only lookup_abbr with FirstOrDefault. This returns null for an unknown id, which is the contract callers expect. Projecting the single column avoids loading the whole entity.

The third finds a SOP type by abbreviation within one licence type. Abbreviations are probably not unique across the lookup table, so filtering on lookup_abbr alone could return the wrong SOP type. I therefore join through the hierarchy: t_mst_hl_sop_type on id_sop_type, then t_mst_hl_license_type on id_hl_lic_type. I filter on id_license_type and require both the lookup and the hierarchy row to be active. SOPManagemenDAL.GetAllData follows the same join path. The result is a MstLookupViewModel, or null when the licence type has no matching active SOP type.

Callers must handle null. Tests should cover these cases: an unknown id yields null; an inactive SOP mapping is excluded; the same abbreviation under two licence types returns the one for the requested type.